A hex field shorter than the expected width is padded with trailing spaces, so "5" becomes "5 " rather than the byte "05" the user meant. Separately, when the device fails to acknowledge a byte during install, the routine does not stop there.

Before encoding, each hex field is checked character by character with Uri.IsHexDigit. A field that is all hex is widened to FillMode with PadRight, which adds spaces after the digits. A one-digit entry like "5" becomes "5 ", which is not a valid two-digit hex value, even though the comment says the field is only widened. Padding on the left with '0' keeps the digits' value and keeps the rule that a field is never shortened. A non-hex field still falls through to the fixed replacement string. The test should feed fields "41" and "5". It should assert that the result still starts with "A" and that the second field's text has become "05".

In the install loop, a read that is not 0xAA sets failed and then breaks. Break leaves only the innermost loop, so whatever follows probably still runs, including more progress updates or later steps. I want the routine to end at the first bad acknowledgement, so I return there. I still need to check that nothing after the loop must run on failure, such as cleanup or reporting failed to the user.